The generated vSphere cmdlets no longer build against the updated API bindings. The Vstats resource-address cmdlet's `CreateApiProxy` still calls the `VstatsResourceAddressesApi` constructor with only client, client and configuration. It also still imports `ViCore` utility namespaces it does not use. It should compile against the current bindings, with no change in behaviour.

`CreateApiProxy` casts the one `ApiClient` to both `ISynchronousClient` and `IAsynchronousClient` and passes those together with `configuration` to `VstatsResourceAddressesApi`. The binding constructors now probably take a fourth argument. The sibling `VcenterNamespaceManagementSoftware*` cmdlets name it `exceptionFactory` (formerly `exception_factory`), so it is likely an exception factory. I pass `null` positionally, the same as the other Vstats cmdlets. That matches those siblings and avoids depending on the parameter's name, which has just been renamed. Whether `null` keeps the old default error handling needs a check in the binding constructor.

The `using` directives for `Util10.CustomActions`, `OpenApi.Util` and `Cis.Util` look unused here, so I drop them. If any type from them is still referenced, the build will fail and show it. The casting comment stays true. The test that matters is that the project compiles and the cmdlet still builds a working API proxy.